When a user selects or clears a column on a merged table, the table is not recorded as having pending changes. Its stage changes (the new include columns on stage indexes, or the table being selected or cleared) can therefore be missed by the stage deploy and update.

ColumnStateChanged returns early if the column or CurrentSelectedTable is null. Otherwise, when a column becomes selected, it selects the table if that is not already done and adds the column as an include column to every stage index. Clearing the last selected column clears the table. These are real stage-level changes, but nothing here records the table in the pending-changes tracking, which the comment will refer to as ChangesOnMergedTables. The deploy and update steps probably work only from that list, so these edits would be skipped.

I will call UpdateChangedTablesList with CurrentSelectedTable.TableNameStage and the table, right after the null guard and before the branch. That way both the select path and the clear path register the change, and I don't have to repeat the call in each branch. I need to check whether UpdateChangedTablesList ignores duplicates, because this handler runs on every column toggle. I also need to check that TableNameStage is the right key for the stage deploy. A test should toggle a column on and then off, and assert that the table appears exactly once in the changed list.